The API client formats and parses dates with the machine's current culture. On a non-English system, the FileDate sent with an upload and the Last-Modified header read back from responses can come out in a format the server rejects, or fail to parse. Date handling should not depend on the host's locale.

Today, when a file is uploaded with a fileDate, the value goes into the multipart "FileDate" field through a bare DateTime.ToString(). That uses the current culture, so the same date produces different text depending on the locale of the machine running the client. On the read side, the "Last-Modified" header value goes into DateTimeOffset.Parse with no format provider, which also uses the current culture. The existing comment even says so. A header parsed under one culture can be read differently, or can throw, under another.

I want both directions to use CultureInfo.InvariantCulture. I'm not picking a specific format string, because that would change the wire format on invariant-culture machines. The fix is just to remove the locale dependence. The metadata client's Last-Modified parsing has the same culture-dependent parse, so it gets the same treatment. The comment about the culture needs updating too. A null value still gives MinValue, and an unparsable one still throws. Tests should set CurrentCulture to something like de-DE and assert two things: FileDate matches the invariant form, and a Last-Modified header still parses to the expected instant.